The warehouse's SQL Server connection pool factory is tied to SqlConnection through generic interfaces. The connection factories that feed it are now plain, non-generic ones that hand out DbConnection, so the pool factory no longer fits them. It should accept any such connection factory and build pools over DbConnection, keeping the shared driver-pool clearer and the default pool configuration as today.

RefreshableConnectionPoolFactory implements IRefreshableConnectionPoolFactory<SqlConnection>. It holds an IConnectionFactory<SqlConnection> and an ICanClearDriverConnectionPool, and CreateConnectionPool builds a RefreshableConnectionPool<SqlConnection> with a new DbConnectionPoolConfiguration<SqlConnection>. The connection side is now non-generic. MsSqlServerServerConnectionFactory implements IConnectionFactory and ICanClearDriverConnectionPool and returns DbConnection, and MsSqlServerTimeoutRetryConnectionFactory decorates an IConnectionFactory. Neither can be passed to a constructor that expects IConnectionFactory<SqlConnection>. Keeping the generic parameter would mean wrapping or casting at every call site, and DbConnectionPoolConfiguration already validates by checking DbConnection.State for Open, so nothing in the pool needs SqlConnection specifically.

I'll switch the field, constructor parameter, interface and return type to the non-generic forms, and construct the non-generic pool and configuration. The wiring stays the same: one connection factory and one clearer are shared by every pool this factory creates. The non-generic IRefreshableConnectionPool and RefreshableConnectionPool types probably need to exist or be converted too, and every registration or caller that names the generic form needs a look. A test should create a pool from a stub IConnectionFactory and check two things: connections come from that factory, and a refresh calls the shared clearer.